The camera utility code in PelreTro.Utility reads a camera's hardware model name and its stream and resolution settings through the configuration API client. It declares the results of `configurationClient.GetItem` as `Item`, which is not the configuration item type that call returns. With the current references and usings, this no longer builds cleanly, or it resolves to the wrong type. The lookups should compile against the configuration API's item type and keep reading the same model and stream information as today.

Three places call `configurationClient.GetItem`. One fetches the camera, then uses its `ParentPath` to fetch the hardware and its `HardwareDriverSettings`, and scans `Children[0].Properties` for "Model name". The other two fetch `DeviceDriverSettings` for the selected camera and scan `Children[2].Properties` for stream settings and "Resolution". Every result is held in a variable typed `Item`. That name probably binds to the platform's `Item` (the type used for cameras and FQIDs). The platform `Item` is not the configuration API's item and does not carry `ParentPath`, `Children` or configuration `Properties` in this form. So the declarations conflict with what `GetItem` hands back.

I'll type the five variables, `hardware`, `hw` and the three `driverSettings`, as `ConfigurationItem`. The same type appears for configuration API results elsewhere in the solution, for example in the new device configuration helper. I could use `var`, or add a using alias for `Item`. An alias would keep the misleading name, though, and `var` would hide which of the two similar types is meant in a file that also handles platform `Item`s such as `selectedCamera`. Naming the type explicitly is clearer.

The logic itself stays as it is: the bracket split putting the hardware id at index 1, the fixed `Children[0]` and `Children[2]` indices, and matching by display name. Those remain fragile; a path without brackets or missing children would still throw, and a renamed label is still skipped silently. The `Property` type used in the foreach loops still needs a look, to confirm it binds to the configuration API's property and not something else. A check should confirm the project builds. It should also confirm that a known camera still reports its model name and resolution as before.